When the sales form opens, some of its captions still show their raw placeholders: the File menu's record item reads "#Rec#" and the change-customer items read "#Cust#". The record button and customer label do not use the company's own names either. The sales form should show the configured record and customer names the way the delivery advice form already does.

The sales form's load sets up the document pickers' date range and then opens the connection. It never touches the captions, so any text designed with the "#Rec#" and "#Cust#" tokens keeps them. The delivery advice load already substitutes PL_NameRecord and PL_NameCustomer into its captions. Sales should do the same, and it should do it before the connection is opened, so a database problem cannot leave placeholders on screen. I'll mirror that pattern instead of inventing another one. btnRecord and lblCust get the names outright, and the previous/next navigation items are rebuilt around the customer name. mnuFileRecord, mnuChangeCust and mnuFileEditChangeCust get a Replace on their tokens, so the rest of their designed text stays as it is.

One edge case is the mnemonic. If the record name starts with "R", I put an "&" before it so Alt+R still works. Otherwise I insert the name plain. The existing sales-form test opens the form and checks the document type, number and tenders. I'll have it also collect btnRecord, mnuFileRecord, mnuChangeCust and lblCust and assert "Record|&Record Document|Change Customer|Customer:", which checks that the substitution happened and that the mnemonic was kept.